The calculator form still checks the calculator control's mode through an old property name that no longer matches how the control exposes it. The currency and quantity branches must keep reading the mode, or the form won't build or will pick the wrong mode.

Right now, when frmCalculator receives an oUsrCalc, it compares oUsrCalc.TypeOfUse against usrCalculator.DefCalcTypeOfUse.CalcUseCurrency and CalcUseQuantity. In the currency case it sets TipoValore, then the button text "Valore " plus the symbol, then captures CalcValue. In the quantity case it looks at ScalaUdmAssigned. The callers in frmBoxBar and frmPrelievoBANCOMAT now set the mode through the named, parameterised CalcTypeOfUse rather than the control's default indexer or a CalcUseCurrency member. So the read side here has to use the same name. I'd rather not add a TypeOfUse alias on the control, because two names for one setting tend to drift apart.

Here the property is read with no arguments. That only works if its parameters are optional. frmPrelievoBANCOMAT passing just one argument suggests they are, but I still need to check the declaration on usrCalculator. Nothing else in the branches changes, including the comment that the button text must be written after TipoValore. Other places that read the mode under the old name probably need the same fix. A test should open the calculator from a currency setup and check that TipoValore is Currency and the button shows the symbol. It should then open it in quantity mode, with and without ScalaUdmAssigned, and check the quantity branch is taken.